The ISqlHelper data-access interface and the classes behind it use an opaque parameter name, `p`, for the stored-procedure name and the bulk-copy destination table. Callers and implementers have to guess what the string is. Give these parameters names that say what they hold, with no change in behaviour.

Today `GetStoredProcCommand(string p)` and both `ExecuteBulkCopy(string p, ...)` overloads on ISqlHelper take a bare `p`. From what the implementation does with it, in one method it is a stored procedure name and in the others a destination table name. The doc comment on the bulk copy overloads talks about "the named destination" but never says what `p` is. I'll rename it to `procedureName` and `tableName`. In C# the interface and implementing classes don't have to share parameter names, so I'll rename them everywhere to keep IntelliSense and named arguments consistent. That covers the SqlHelperStub wrapper and the test double that overrides `ExecuteBulkCopy` with `new`.

This is a rename only: every body still forwards the same argument to SqlHelper unchanged. The one risk is callers that pass `p:` as a named argument. Those would stop compiling, so I need to search for them. While I'm editing nearby code I'll also tidy other vague local names, such as `cmd2`, on the same terms. No new test is needed beyond the existing suite still compiling and passing, including the failing-bulk-copy test.